On a machine set to Russian regional settings, the calibrator's camera offset and blend values do not survive a save and reload. The comma decimal separator ("514,00000") apparently breaks reading them back. Values must round-trip on any culture, and a test should run under ru-RU to prove it.

The existing test CameraOffsetAndBlendChangesAreStoredAndComeBack runs on the test runner's default culture, which probably uses a dot as decimal separator. So it never sees what a Russian-locale machine does. There, ManipulatorController writes blend values in the machine's number format, such as "514,00000". The fix in ManipulatorController probably belongs in how it formats and parses these values: it should use one consistent format, likely the invariant culture, on both the write and the read side, so that neither side depends on the current culture. That still needs a look. I also need to check whether files already saved with commas must still load.

For the test, I rename it to say it covers a Russian-language machine. Before building the calibrator, I set Thread.CurrentThread.CurrentCulture to ru-RU, so storing and restoring both run under that culture. The existing store-and-reload steps then pin down that offsets and blends come back unchanged. I should also check whether the test base resets the culture, so it does not leak into later tests on the same thread.